On the sales form, the order-type filter for choosing between firm orders ("Kesin Sipariş") and forecast orders ("Öngörü Sipariş") has nothing to pick from, so users cannot separate committed orders from projected ones when they review sales. The selector should offer both choices the same way the open/closed selector does.

In this setup routine each lookup is bound in the same way. A small DataTable is built, DataSource is set to null and then to the table, and uf.PrepareGridLookUpEdit is called with the display and value column. glueOpenClose gets "Açık" and its other state that way. The glueOrderForesight control has no list bound to it here, so there is nothing to choose from. I'll follow the same pattern: one "Kod" column with two rows, "Kesin Sipariş" and "Öngörü Sipariş", used as both display and value. That is simpler than loading the values from the database, since they are fixed.

I'll bind it before the customer and product code assignments, in line with the comment that lookups are bound first. Unlike glueOpenClose, I won't give it a default EditValue, so an empty selection probably means "no filter". The query code still needs checking to confirm it reads the selection that way. A test should check that both options appear and that each one filters the results correctly.